Building sprites cannot be loaded by their asset bundle today. There is no shared way to get the bundle or atlas name for a building, whether it is one of the common buildings, a civilization's own, or a civilization's building of one age and class. Screens that show buildings need these names so they find the right atlas. Each caller should not have to build the strings itself.

DMUtility holds only small static helpers such as the dictionary lookup through G.uiDicMapping. Nothing in it names building bundles or atlases, so any code loading building art would have to build those strings itself. That risks spellings drifting apart between callers. I want one place for the naming rules. The common bundle is "building-common.unity3d" and a civilization's is "building-civN.unity3d". An age-specific one adds "-ageA". Atlases follow the same pattern, and the age form also appends the building class id. I'll use three overloads split by how much is known, not one method with optional or sentinel arguments, so an absent civilization can't be mistaken for id 0.

In the age overload the bundle ignores buildingClassId because one bundle holds every class's atlas for that civ and age. Only the atlas name uses the class. I'll note that in the doc comment. I also need AssetBundlePathOf to join bundle and asset with Daughters.Constants.separatorAssetBundle, and I still need to check how that separator is defined. Tests should fix the exact strings for each overload, and should check that the class id does not change the bundle name.